The zombie wave code still indexes advantages with bare numbers like `advData[2]`, and it picks scene settings with `nScene == 0` and `== 1`. This is hard to read and can break silently if the order changes. It should use the named advantage and scene identifiers that already exist, with no change in behaviour.

In `CZombieWaves`, the item-generation path checks `PlayerManager.advData[2].bActive`. If it is set, it scales `srd.itemFreq` by `1 + iValue/100`. Separately, the wave setup gives scene 0 ten waves of 15 zombies and scene 1 fifteen waves of 15, and every other scene keeps `constMaxWaves`/`constMaxZombiesWave`. The literals 2, 0 and 1 say nothing about their meaning. The same cleanup is going on across the project, for example in spell and achievement loop bounds, SFX indices and texture indices. So I am replacing these literals with `(int)PlayerManager.eAdvTypes.MorePotions` and `(int)SceneData.eScene.Scene_I`/`Scene_II`, casting to int because `advData` is indexed by int and `nScene` is an int.

The key check is that the enum values match the old numbers: `MorePotions` must be 2, and `Scene_I`/`Scene_II` must be 0 and 1. I still need to confirm this in their declarations. A test should pin down that the item frequency multiplier and the per-scene wave and zombie limits stay exactly as they are now.